When I snap to a line, polyline or arc endpoint near the cursor, the point that gets picked is often not the nearest one. Among several candidate endpoints within the snap range, the selection keeps switching to whichever happens to be checked later, or to one that is farther away than an earlier match. The snap should pick the single closest endpoint among all candidates within range, or the closest overall when the thickness is effectively zero. That way the point the user gets is predictable and matches what they aimed at.

In each endpoint-checking branch, for a line's two points, a polyline's consecutive vertices, and the two computed arc ends (cX, cY), the code takes the distance from the candidate to ret. It then tests whether that distance is under rng, or whether thick is below double.Epsilon. If so, it decides whether to record the candidate as the foot point, storing footPtNo and footDistMin. That decision is gated on `cordinatesNo == 0 || dist < minDist`. Those variables belong to a different tracking pass, probably the coordinate-level nearest search, and not to the foot point being updated.

That is the bug. The condition that guards the footPtNo/footDistMin update never looks at footDistMin. When cordinatesNo is 0, every in-range candidate overwrites the previous one, so the last one checked wins. Otherwise the comparison is against minDist, which has nothing to do with the current best foot distance, so a farther endpoint can replace a closer one, or a closer one can be rejected. The fix is to make the guard self-consistent. A candidate should be accepted when no foot point has been chosen yet (footPtNo < 0) or when it beats footDistMin. This relies on footPtNo starting out negative before the loop, which I need to confirm where it is declared. It also relies on footDistMin only being read once footPtNo is set, which the first clause takes care of. I prefer the footPtNo < 0 sentinel to seeding footDistMin with a large value because it does not depend on how footDistMin is initialised.

The same pattern is repeated in six places, so all six need the identical correction. Otherwise line, polyline and arc snapping would behave differently. I should also check whether minDist and cordinatesNo are still updated correctly elsewhere, since their own logic is separate and stays as it is.

A test should place several entities whose endpoints are all within rng of the pick point at different distances, in an order where the nearest is neither first nor last. It should then assert that footPtNo points at the nearest one. It should also cover the zero-thickness case, where the range check is bypassed and the nearest endpoint overall must still win, and ties, where the first candidate found is kept because the comparison is strict.